The connection-point Offset now expects an extended point type, so the reciprocating pump, like the other process units, no longer assigns its inlet and outlet offsets cleanly. It must build again, and every connection point must land exactly where it does today.

Right now the pump builds a local offset, sets the inlet to PositionType Center and assigns that offset straight to ConnectionPoints["Inlet"].Offset. It then recomputes the offset, where the comment says both subtractions give zero, sets the outlet to Top and assigns it to ConnectionPoints["Outlet"].Offset. The outlet also gets the "Reciprocating Pump Discharge" product. The direct assignment probably stops compiling because Offset is now typed as Point2DExtended and the conversion from the local point type is explicit. So I'll write (Point2DExtended)(offset) at both assignments. I could retype the local variable instead, but the cast keeps the existing arithmetic on the type it already uses, and it matches the same edit in the kiln, conveyor, fan, mill and the other pump classes.

One edge case: the same offset variable is changed after the inlet gets it. If the conversion returns a separate instance, nothing is shared. I still need to check that. A test should confirm that the inlet sits at Center and the outlet at Top with the same X/Y values as before, and that the outlet product string is unchanged.